Clean up leftover noise in the favourites list code. The refresh method declares an out variable, speciesById, that nothing reads. The background settings write is wrapped in a block lambda with an explicit return. Neither adds anything. Behaviour should stay exactly as it is today.

When the favourites list refreshes, it loads the ids of favourited Species from Realm and builds the grouped list with SpeciesIdListToGroupingList. That call needs an out parameter, and it is currently bound to a named List<string> speciesById that is never used. Turning it into a discard (`out _`) removes the dead local and the warning it probably causes. The seen list does the same tidy-up for its familiaMap. The save method hands the FavouriteSpeciesIds assignment to Task.Run through a lambda with braces and a return. An expression-bodied lambda says the same thing more simply.

Both edits keep the current behaviour. The write is still fire-and-forget. The comment already notes that RefreshContent returns before the setting is stored, and I am not changing that here. No tests are needed beyond checking that the favourites list still fills and that the ids are still saved.